The UI helpers that build buttons, labels and text boxes accept too few options. Several forms want to ask for things like an accent or red-style button, a grey, muted, italic or wrapping label, or a multi-line text box with a given size, and they cannot. Today those calls don't compile. The helpers should accept these options as optional named arguments and give a sensible look for each. Existing calls that pass none of them must keep looking and behaving exactly as they do now. The goal is for the app to build again without rewriting every form.

Right now `MakeButton` takes only `primary`, which makes the font bold. `MakeLabel` takes `bold` and `dim`, which set bold and `SystemColors.GrayText`. `MakeText` takes `value`, `password` and `widthEm`, and sets the width to font height × `widthEm` × 0.62. Calls elsewhere seem to use named options these signatures don't have: `accent` and `kieuDo` on buttons, `gray`, `muted`, `italic` and `wrap` on labels, and `height`, `multiline` and `rows` on text boxes. The other edits going in alongside look like the same kind of catch-up: enum members get renamed, `InstallState.Failed` is added, and `Dong` gains a `noi` flag. So the most likely cause is API drift between callers and helpers, not a missing feature design.

I'd rather widen the helpers with optional parameters than touch each call site. Every new flag defaults to false or 0, so existing callers get identical output. I keep the mapping to current visuals minimal. `accent` and `kieuDo` make the button bold, the same as `primary`; there is no colour change, because `FlatStyle.System` would mostly ignore `BackColor` anyway. `gray` and `muted` reuse the `dim` grey.

For labels, `italic` combines with `bold` into one style mask, so asking for both gives bold italic rather than one overriding the other. `wrap` sets `MaximumSize` to 40 em wide with height 0, so long text breaks lines. I still need to check that `AutoSize` on the label is true, because otherwise the cap does nothing useful.

`MakeText` now sets `Multiline` from its flag. By the comment I'm adding, callers pass `height` and `rows` as a width in em, so when either is positive it replaces `widthEm`, with `rows` winning if both are given. This is the least certain part. I should read the call sites to confirm they really mean width. If any expect a taller box, that needs a different treatment, since nothing here sets the height or scrollbars.

Tests should pin down the defaults: a plain button isn't bold, a plain label keeps its regular font and colour, and a text box with no options keeps its width at `widthEm` 24. They should also check that bold plus italic yields both styles, that `wrap` sets a 40-em maximum width, and that `rows` overrides `widthEm`.